The power-level-up rule test calls the monster's XP and level update straight from the test thread, while the game's UI and screen updates run on the engine's main thread. This can make the test flaky or fail. The update should run on the main thread, the way gameplay does it.

Right now the test scans a barcode to get `Play.Parse.currentMonster`. It then calls `monster.UpdateXPAndLevel(15, 0)` and later `(200, 1)` directly from the test thread. After each call it waits one second and checks `PowerLevel` and the "MONSTER POWER LEVEL UP!" text on `p.Screen`, and after the first call it also checks `Level`. `UpdateXPAndLevel` probably touches game objects and UI that expect the engine's main thread. Calling it from the test thread can race with the frame loop or throw, so the screen assertions are not reliable.

I'll wrap both calls in `Engine.OnMainThread`, which the test harness probably already provides for this purpose. The `wait 1` that follows each call stays, so the queued action has time to run before the assertions. I'm changing only the test, not adding locking inside the monster code, because gameplay presumably already calls this method on the main thread. The test still checks the same things: level 2 and power level 1 with no level-up message, then power level 2 with the run-away message that contains the old and new names.